When files or folders are brought into an analysis session, the check for which paths exist and which are folders is written out inline in more than one place. The import code should settle existence and folder-versus-file the same way everywhere it moves inputs into the session's input directory. That way the behaviour stays consistent and can be adjusted in one spot.

Right now the import routine filters `filePaths` with an inline lambda, `File.Exists(p) || Directory.Exists(p)`. It then decides `isDir` with `Directory.Exists` before moving or copying each path that does not already contain `inputDir` into `session.ToInputDir`. The file-check code in the base IO namespace repeats the same two expressions. Because of that, any change to how a path is judged to exist, or to be a folder, has to be made twice, and the two sites can drift apart. I want both sites to go through `Directories`, which already holds `SafeGetNewFilePath`, `TempDir` and `AdjustPath`. A pair of shared predicates belongs there too, rather than a private helper in each file.

The filter becomes a method group on `PathExists`, and `isDir` comes from `IsDirectory`. The temp-dir branch logic and the `IndexOf` checks stay as they are. Both predicates must keep the current semantics: a path counts as existing if it is a file or a folder, and only folders report as directories. Tests should pin that down for a file, a folder, a missing path, and a folder under `TempDir`, which must still take the folder branch.